The collider-ignoring code in WobblyCinemaSeat uses names that say nothing. On enter and exit, the local arrays and loop variables are called componentsInChildren, componentsInChildren2 and collider2. A reader cannot easily tell which array holds the player character's colliders and which holds the seat's. That makes the nested loops harder to check against the comment about restoring the same pairs. The names should describe their contents, with no change in behaviour. Other classes with similar generic loop names are being tidied in the same pass.

Right now both the enter and exit paths get the PlayerCharacter from the controller. If both it and colliderParent exist, they collect colliders from each and call Physics.IgnoreCollision for every pair. Enter passes ignore: true and exit passes ignore: false. The arrays are componentsInChildren and componentsInChildren2, and the inner variable is collider2. Nothing in those names ties one array to the character and the other to the seat. The comment says exit must restore exactly the pairs that enter ignored, so clear names are what make that claim easy to check.

My plan is a pure rename. The arrays become characterColliders and seatColliders, and the inner loop variable becomes seatCollider. The outer variable stays collider, since it now clearly iterates characterColliders. I'm not pulling the two loops into a shared helper that takes the ignore flag, even though the duplication suggests one. That would change structure in what is meant to be a naming pass, and keeping the two blocks side by side makes it easy to see they stay symmetric. The comment stays as written because it still matches.

Both methods have to be renamed identically so they keep mirroring each other. The cutscene component gets the same kind of treatment: item and item2 become playerCharacter. The remaining files in this pass probably follow the same pattern but still need a look. No new test is needed. Existing behaviour should hold: after enter, a seated character does not collide with the seat colliders, and after exit those pairs collide again.